When the "pause on description differences" option is on during a reprice, an item whose price differs but whose description matches is never offered for repricing. It falls through to SameProcess and is treated as unchanged. Such items should still get the price offer, and only items whose description also differs should go to the description check.

Right now the reprice offer is gated on bPriceDiffers && !_rprParams.PauseDescDiffers. With PauseDescDiffers set, every price difference is skipped, even when there is no description difference to pause on. The existing comment even admits the matching-description case drops to SameProcess. The intent of the option is to divert items to the description check, not to suppress price offers for items that have nothing to review there. bDescDiffers is already computed by this point, so I widen the gate to bPriceDiffers && (!PauseDescDiffers || !bDescDiffers). I prefer this over adding a separate branch later in the flow because it keeps the price-offer logic in one place. I also rewrite the comment so it matches the new behaviour.

Edge cases: with the flag off, behaviour is unchanged. With the flag on and both price and description differing, the item still reaches the description check, probably as before. Tests should cover all four combinations of the flag and bDescDiffers when the price differs. The key case is flag on with a matching description, which must now produce a reprice offer instead of SameProcess.